Checking required table fields on a document breaks when the field's table has no active rows. The check then fails instead of giving a result. It should instead report the field as missing whenever it has no values at all, so documents with empty tables validate correctly.

For a required field that lives in a table, the code takes the largest RowIndex among active UserFieldValues for that table name. It compares that number with fieldValueList.Count and marks IsMissRequirement when the index is larger. When the table has no active rows, the sequence is empty, and LINQ's Max on an empty sequence of ints throws. So validating a document whose table is empty or fully inactive fails outright. I make the max fall back to 0 with DefaultIfEmpty(0). I prefer that over a separate Any() check before Max, because it keeps the single expression and gives a natural zero.

With 0 as the max, the comparison alone would never flag an empty table. So I also treat an empty fieldValueList as missing. A required field with no values is unmet whether or not active rows exist. Otherwise the code would drop into the else branch with nothing to inspect. Tests should cover three cases: no active rows with no values, which should be missing and not throw; active rows with fewer values, which should be missing; and matching counts, which should go on to the existing else path.